Dragging a node in the category tree reads its data from whichever node happens to be selected, not from the node actually being dragged. Since a drag does not change the selection, the wrong row can end up renumbered. Also, when adding a node is refused (a category already holds 9 children, or the root limit is reached), the empty new node stays in the tree although nothing was saved. Both problems should be fixed so the tree matches the table.

In treeView1_DragDrop, ndDrvi is taken from treeView1.SelectedNode.Tag. Pressing a node to start a drag leaves the selection where it was, so SelectedNode is often some other node. If nothing is selected, it throws. The node really being moved is temp_top, which comes from e.Data, so I take ndDrvi from temp_top.Tag and place that line after temp_top is obtained. In treeView1_ItemDrag I also end any label edit that is still open before starting the drag, with EndEdit(false). That way an edit cannot commit halfway through a move. Whether EndEdit(false) fires AfterLabelEdit still needs checking against the add logic.

In treeView1_AfterLabelEdit there are two rejection paths. One shows "该类已经满9个，原则上一个类别数不超过9。". The other fires when dt_o is null and treeView1.Nodes.Count > 19. Both hide txtShuoMing and return, but they leave e.Node in the tree with no row behind it. Removing e.Node before returning keeps the tree in line with the table. The existing test harness needs two changes. Its Drag helper should stop setting SelectedNode to the dragged node, so a test can select a different node first and confirm the drop still moves the right row. The "full category" test should assert that B still has exactly nine children and no phantom tenth child.